In the Facebook and Google sign-in flows, the uploaded profile picture URL is assigned through an explicit cast of authenticatedUser to FendeVik.UserAccountDTO. The cast adds noise and ties the code to that concrete type. The assignment should read directly on the variable, with the same behavior.

Right now, both social login paths download the provider's picture. Facebook builds its graph picture URL from facebookUser.Id. Google uses googleUser.Picture when it is not null. Each path uploads the image with ContestFileServiceAsync.UploadFile and stores the returned URL by casting authenticatedUser to FendeVik.UserAccountDTO before setting ProfileImagePath. The cast only makes sense if the variable's declared type lacks that property or is less specific. I am tidying the neighbouring image helper in this same cleanup, so I want these two sites to match: assign authenticatedUser.ProfileImagePath directly.

Before I do that, I still need to check how authenticatedUser is declared in this file. If its static type does not expose ProfileImagePath, the direct assignment will not compile. If the variable can hold something other than UserAccountDTO, the cast was hiding that, and the code paths deserve a look. Behavior should stay the same only if the variable always holds a UserAccountDTO, since a failed cast throws inside the try while the direct assignment does not. The assignment still sits inside the existing try blocks, so an upload failure is still caught there. A sign-in test per provider should confirm that ProfileImagePath ends up equal to the URL that UploadFile returns.